When an editor tab is closed in the WPF integration, the editor keeps raising go-to-definition, find-references and find-implementations events, and a late modified-state change can throw because the page no longer exists. Closing a tab should fully detach the editor, so stale events are neither handled nor crash.

The close path for an editor clears `editor.Debugger`, unhooks `ModifiedChanged`, and removes the editor from `pagesByEditors` and `editorsByFileNames`. The handlers for `GotoDefinition`, `FindAllReferences` and `FindAllImplementations` are probably attached wherever the editor is opened, but they are never detached here. That leaves the integration subscribed to a closed editor, which lets its navigation commands still reach us. I will unsubscribe those three handlers next to the `ModifiedChanged` unsubscription so that the teardown mirrors the setup. I still need to check the open path to confirm exactly which handlers it attaches.

Separately, `Editor_ModifiedChanged` indexes `pagesByEditors[editor]` directly, so it throws `KeyNotFoundException` if a modified notification arrives for an editor that has already been removed. That can happen, for example, during ordering at close. Switching to `TryGetValue` makes it quietly skip the header update. A test should close a tab, raise each of these events on that editor, and expect no handler to run and no exception.